In PathFollower's update step, the local variable that holds the normalized spline parameter is named `num`. That name says nothing about what the value is, so the code is harder to read and maintain. Give it a descriptive name and leave behavior exactly as it is.

Each update, PathFollower adds `Time.deltaTime * speed` to `distanceCovered`. It then asks the path to turn that distance into a normalized parameter, which it keeps in a local called `num`. It clamps `num` to the 0 to 1 range, stores it in `completionAmount`, and uses `completionAmount` to place and orient the transform on the spline. The logic is fine. The only problem is that `num` hides what the value means, and the value is the spline parameter that `ConvertDistanceToNormalizedParameter` returns.

I'm renaming the local to `param` because that matches the method name and the way the spline API talks about parameters. I could have written straight into `completionAmount` and dropped the local altogether, but that is a bigger change than a rename. The clamp, the assignment order and the position and rotation calls all stay the same. The variable is local to this block, so nothing outside has to change. No test is needed beyond checking that follower motion along a path behaves as it did before.